UIImTextCommandConfig.Equals treats two configs as different whenever their Effect or Style references are separate instances, even when they point at the same target. So two configs built independently with the same font style never compare equal. That breaks value-equality expectations, and it can disagree with GetHashCode for equal-looking records. Effect and Style should compare by value, like the float, enum and bool fields already do, and the doc comment should say so.

Right now Equals casts Effect and Style to object before using ==. That forces reference equality and skips whatever == overload the field type provides. The doc comment even says so outright: Effect and Style compare by reference. A companion record elsewhere in the codebase describes its comparison as casting to object, and says whether that compares values or references depends on PointerRef's == overloads. So the casts skip those overloads. The fix is to drop the (object) casts so the overloaded operator applies. I'm keeping the use of == rather than switching to Equals calls, because it stays consistent with the rest of the expression and with the sibling type. The rest of the comparison stays as it is. That includes the double widening of Scale and Offset, where NaN never equals NaN and 0.0 equals -0.0. I'll rewrite the summary comment to say Effect and Style now compare by value.

GetHashCode probably needs a look, to make sure it hashes these fields consistently with value equality. Otherwise equal instances could hash differently. A test should build two configs whose Style is a separate PointerRef to the same object and assert they are equal with equal hash codes. It should then set Effect on one of them and assert they differ. The same pattern is worth applying to the other struct types that once compared their ref fields through object.